The export loop in this spreadsheet service names its per-row variable `expando`, even though most rows it handles are ordinary objects read through reflection. The name misleads readers about what each row is. It should have a neutral name that fits both kinds of row, with no change in behaviour.

Right now the loop that fills rows starting at row 2 walks `data` with a variable called `expando`. It then checks whether that value is an ExpandoObject. If it is not, it reads the value's properties with `GetType().GetProperties()` and `GetValue`. If it is, it casts it to `IDictionary<string, object>`. So the name is only accurate in the second branch. In the reflection branch it reads as though every row were dynamic, which is confusing when someone checks why a plain object's properties are written out.

I'm renaming the variable to `item` in every place it appears: the foreach itself, the `is ExpandoObject` test, the reflection calls, and the dictionary cast. Nothing else in the loop changes. The bool handling, the `k` column counter and the `j` row counter stay as they are. Because this is a pure rename, no new test is needed. It is enough to confirm that the existing exports of typed objects and of ExpandoObjects still produce the same cells.